Importing masters and transactions through the import service is unreliable. An Item import in the item format should save each row as a new item. Its group should default to "Default" when left empty, and its code and sales rate should be kept. A Ledger import should file its ledgers under the "Default" ledger group. A sales invoice import should match each line's item by its name. Exporting items to Excel should fill the group column with the group's name, including items in the "Default" group. These paths need tests so they stay working.

The server side is getting a proper item import: each row becomes a new item, and its group, category, brand, units and ledgers are looked up by name or code. Its code is kept when item coding is manual, and fields a row leaves empty are filled from the item's group. I also want the neighbouring import and export paths covered, because they share lookups by name. A fix in one place can quietly break the others. These tests go next to the existing import test, which already checks that party rows find their billing city.

For the item import I post two rows with a unique tag in the name and code, a stock unit of "NOS" and different sales rates. I assert the exact message "Item Import Result: Success 2". Then I read back one item joined to its group and expect four things from one concat_ws: the code, the rate stored as 55.000000, the group name "Default", and the group's master_type equal to AbMenuMaster.ItemGroup. The row leaves the group empty on purpose, so this checks that the default group is picked and that it really is an item group. It also checks that the code survives, which assumes the test company codes items manually. I should confirm that in the fixture setup.

For the ledger import, the import code files ledgers under a ledger group named "Default", and a fresh company's chart probably lacks one. So the test creates that group under "Indirect Expenses" only when the lookup comes back empty, which keeps the test repeatable on a shared company. I assert "GL Ledger Import Result: Success 2" and that one imported ledger sits under "Default". Creating the group inside the test, rather than changing the import to fall back to another group, keeps this work from deciding accounting policy.

The sales invoice test saves a service item through SaveUpdate_Item and a customer in state 27 through the existing job documents helper. It then imports two single-line invoices with dd/MM/yyyy dates that name the item only by name, and checks "Sales Invoice Import Result: Success 2". The real check is that tr_invoice_detail holds quantities 2 and 3 against that item's id for the SalesInvoice vtype. If the lookup by name failed, the lines would probably be dropped or land on another item, and the success count alone would not show it. Using a service item probably keeps stock checks out of the way.

For the export I save an item directly in the group named "Default", call ExportVoucherToExcel with master_type=Item, and unpack DocumentFile as an xlsx. I read sheet1.xml and key each row's cells by column letter. Empty cells are left out of the file, so I cannot rely on position. I find the column whose header is "group" and check that the item's row has "Default" there, using TryGetValue so a missing cell fails cleanly instead of throwing. One caveat: if headers or values were written as shared strings, c.Value would hold an index rather than the text. I need to check how the export writes cells.

The file needs System.Linq and System.Xml.Linq for this parsing. Every name carries a random tag, so repeated runs against the same company do not collide. All queries are scoped to the company parameter, except the invoice query, which filters by the item's unique id.